When an icon or cursor group resource is opened in the image resource editor, the toolbar never offers the group actions: adding a standard or custom size, removing an image, and replacing all images. The toolbar is built before the editor knows which resource it is showing, so the check for a group always fails and these buttons are missing. Users editing icon groups should get these actions, and users editing single images should not see them. The toolbar should reflect the resource that is actually loaded, including when the editor loads a different entry later.

The toolbar setup decides whether to add the group controls by calling GetCurrentEntry() and ResourceImageHelper.IsGroupResource. The new comment I want to leave says that the toolbar is made before Open supplies the entry. That means GetCurrentEntry() is probably still null when this code runs, the guard is false, and the separator, addStandardButton, removeButton and the "Replace All" button are never created. The later load path already computes isGroup from the real entry, so the information exists, just at the wrong moment.

Moving all of the toolbar construction into the load method is one option, but that would rebuild buttons every time data loads and would duplicate or tear down bar items. Holding off on the toolbar until Open is another option, but it depends on the base class's ordering, which I would rather not rely on. The simpler approach follows the pattern the file already uses for the cursor hotspot controls. Those are created up front and only shown or hidden in the load method. I will do the same here: always build the group items, keep a list of them, hide them at first, and set their visibility from isGroup each time data loads.

To collect the list without tracking every AddButton return value, I record bar.Items.Count before the separator. After the last group button is added, I take every item from that index onward with Skip and ToList. This collects the separator, the drop-down, Remove and Replace All together, and it will also pick up any group button added later in that block. It does not depend on anything appended to the bar after that point in setup, since ToList copies the items at once. The field is named groupItems and needs System.Linq for Cast and Skip. That namespace is probably already imported, but I need to confirm it.

Edge cases. removeButton and addStandardButton used to stay null for non-group resources. From now on they always exist, only hidden, so any code that checks them for null to mean "not a group" would now give the wrong answer. I need to look for such checks, and also for places that enable or disable removeButton, and make them depend on isGroup instead. Visible is being set while the toolbar may not be shown yet. The load method uses the null-conditional on groupItems in case loading happens before the toolbar exists. Reloading with a different entry, for example through navigation, switches the visibility back and forth correctly because it is assigned every time, not only turned on.

Nothing else in this block should change. The standard-size menu still copies the loop variable into a local so each lambda keeps its own size, and the custom size item and the handlers stay exactly as they are. Other files that change alongside this may carry strings or helpers, and I'll keep this piece self-contained.

A test should open a group icon resource and assert that the Add Size drop-down, Remove Image and Replace All are visible. It should open a single-image resource and assert that they are hidden. It should then load a group after a non-group, and a non-group after a group, in the same editor and assert that the visibility follows each load. It would also be useful to check that choosing a standard size on a group still calls AddStandardSize with the right value.